Two local variables in the TEWL uncertainty code have misspelled names. One is "tewUncetainty" in the unlimited-mode branch and the other is "uncertainy" in the helper that returns sigma, mu and the combined value. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In unlimited mode the code takes every sample's TEWL and TEWL_Error and passes them to CalculateTEWLUncertainty. It stores the tuple in a local called tewUncetainty and assigns Item3 to TEWL_MeasurementUncertainty. In the helper, the combined value sqrt(sigma² + mu²) / 2 sits in a local called uncertainy before it is packed with Tuple.Create. Both names are only misspellings. Anyone grepping for "uncertainty" misses these lines, and the property name TEWL_MeasurementUncertainty already uses the correct spelling. I am renaming them to tewlUncertainty and uncertainty.

Both are method-local, so nothing outside the method depends on them. No signature, serialized member or public name is touched, and no other file needs to change. I am also leaving the tuple shape and the Item3 access alone, because swapping in a named type or named tuple would make the change bigger than a spelling fix. No new test is needed. Existing tests on TEWL_MeasurementUncertainty should still pass, for example sigma 3 and mu 4 still giving 2.5.